The device-model rule and dependency classes in ZenbeFen.Components.BrinoLin.DeviceModel carry long blocks of using directives that look copied from a shared template. Many of them, such as profiling, transport, protocol, data types, online update, unit conversion, threading and trace, appear to have nothing to do with what each class does. This adds IDE and analyzer noise and makes real dependencies hard to see. Each file should import only the namespaces it actually uses, with no change in behaviour, and the project should still build cleanly.

This file opens with a large block of using directives placed before the namespace declaration. It pulls in most of the BrinoLin.Extension surface: data types (binary, composite, integer, bit string, floating point, string), the base-module actions, views, events, enums and property providers, the builder's action, enum, property-provider and view interfaces, online update, unit conversion, the event service interfaces, profiling, and core infrastructure. The sibling rule files in the same namespace have the same problem. Their blocks sit inside the namespace with global:: qualifiers and list device functions, threading, device communication, filters, Ethernet primitives and trace. The classes themselves are small offline rules and menu dependencies, so most of those imports probably have no consumer.

I want to remove only what the code does not reference, not guess by name. For this file I expect the survivors to be logging, exceptions, localization, BasicDataTypes, the Extension.Interfaces root and its DataObjects.Framework namespace, the data-object and rules-and-dependencies frameworks, the EDD data objects, the builder interfaces and their attributes, and Extension.Services. I'll confirm with the IDE's unused-usings analysis and then a full build instead of trusting my reading. The types a rule subclasses or decorates with attributes can live in namespaces whose names don't suggest it.

I'll keep each file's existing style. In this file the directives stay at the top, unqualified. In the siblings they stay inside the namespace with global::. The global:: form matters there: inside ZenbeFen.Components.BrinoLin, a bare BrinoLin would bind to the nested namespace rather than the library root. Normalising placement across files would add churn and risk for no gain, so each file keeps its own layout and only loses lines.

Removing usings is not always neutral. If an extension method from a removed namespace is in use, the call either stops compiling, which is easy to spot, or binds to a different overload from a namespace that remains, which is silent. The same goes for simple type names that exist in two imported namespaces. Dropping one import can change which type a name resolves to without any error. I'll check for calls and names that might shift like this, and look at any conditional-compilation regions, since code inside an inactive symbol block won't be checked by the build I run. Other files in the project get the same treatment and deserve the same care.

No logic changes, so the test is that nothing moves. The project must compile with no new warnings or errors in every configuration. Any existing tests for the heartbeat, SIL-gated menu and electronics-info rules must pass unchanged. Ideally the compiled rule classes behave the same: same visibility decisions, same localized texts, same logging. If the build can treat unused-using diagnostics as errors, that would stop the bloat from coming back.